The match-reference-resolution test builds its own shared-constants state and calls the resolution manager's initialization steps directly, so it never goes through the path a player or tester actually uses. It shows that scaling works when it is driven by hand, not that the in-game debug menu's Match Resolution page can switch it on and off. The test should start the app the way a real session does, open the debug menu, turn the toggle on and check that the 1080x1920 screen drops to the portrait reference resolution (720x1280). It should then turn the toggle off and check that the screen is back to 1080x1920.

Right now the test resets the engine and calls `MatchReferenceResolutionManager.Initialize()`. Its helper `Match` builds a `GameContextStore` and registers the `AppConstants` model. It sends a `SharedConstantsMessage` with `matchReferenceResolution = true`, a given reference width and height and `minDownsizePercentage = 0.5f`, then calls `FinishInitialization()`. With a 720x1280 reference it expects 720x1280. With a 1440x2560 reference it expects the screen to stay at 1080x1920. A `finally` block clears `MatchReferenceResolution` and runs three frames. All of this rests on internals: how the store is seeded and the order of the manager's initialization calls. None of it is what a user touches.

I want the test to go through the real UI from the start. `StartedApp("WorldMap")` in a `using` block boots the app and should clean up after itself, so the hand-written teardown can go. Pressing key "G" for one frame should open the debug menu. I find the page by searching for the `InGameDebugMenuItemToggle` whose `Item.Name` is "Match Resolution". I use `Single`, so the test fails loudly if that label is ever missing or appears twice. I press that page through `UserInput.ShownPath` on its transform rather than a hard-coded path, because the page's position in the hierarchy probably isn't stable. Then I press `DebugMatchReferenceResolution/MatchReferenceResolutionToggle` twice, giving each press three frames to settle.

The test should pin down two things. The first press brings the screen to 720x1280, which is probably the seed's portrait reference. The second press restores 1080x1920. I'm dropping the case where the reference is larger than the screen. It can't be reached from the debug menu, since the seed fixes the reference, and probably needs its own test if it matters.